The annual schedule editing page logs through `FenlaniaLog` on the main view model. That name is only an alias for the same logger as `JkpiLog`, which leaves one logger known by two names. The page should use `JkpiLog` directly so the alias can be dropped and there is a single name to follow.

In this page, two places log through `_MainVM.FenlaniaLog`. One is the catch block around a trace operation, which writes the exception message at Warn and the stack trace at Info. The other writes the Trace-level "年間スケジュール編集開始" message when editing starts. In the view model, `FenlaniaLog` is just an expression-bodied property that returns `JkpiLog`, and a comment says it exists for this screen. Because both names reach the same `JKPILogging` instance, switching the calls to `JkpiLog` changes no output. I would rather remove the alias than keep it and point more code at it, because keeping it leaves two names for one object.

The alias is removed from the view model at the same time, so any other reference to `FenlaniaLog` will stop compiling. I should search the whole project, XAML bindings included, before I consider this finished. The build is the main check. A test could confirm that entering the editor still produces the Trace entry and that the caught exception still logs its message and stack trace at the same levels.